Several back-office client helper classes each keep their own private copy of the same wrapper that calls the back-office service and falls back to a populated null response. ConvertEnumerableToObservable also hand-rolls mapping that a list conversion routine probably already does. The copies can drift apart. We want one shared service-call path and one conversion path, with the same behaviour as today.

Today this class, probably Helper, has a private Call<T>. It runs the expression through a new ServiceHelper, casts the result to T, and falls back to ServiceHelper.PopulateNullResponse<T>(). DispatchHelper and the Jpegger capture helper each hold an identical private copy. I'll make this one internal so the others can call Helper.Call<T> and drop their duplicates. Internal rather than public keeps it inside the client assembly. A new base class or shared service object would be more change than a static wrapper needs. The Printing using looks unused here, so I'll drop it.

ConvertEnumerableToObservable currently loops over source, creates a new TTo, and adds it only when Mapper.Map returns true. I'll have it add the result of source.ConvertListType<TFrom, TTo>() through AddRange. I still need to check that ConvertListType also skips items whose mapping fails. I also need to check that the AddRange extension on ObservableCollection exists and what change notifications it raises, because bound views may react differently to one batch than to per-item adds. A test should cover a mix of mappable and unmappable items and confirm the destination's existing contents are kept.